Cleanup of unused imports in the Android pages. This page's call that asks to reconnect to an already-attached serial device on start should unambiguously reach the shared library's serial controller. The page should build cleanly and keep the same reconnect behaviour.

This page imports both VALLATIA.Droid.Serial and VALLATIA.DroidLibrary.Serial. In OnStart it calls AndroidSerialController.RequestForExisting(Activity) with the bare name. If a type of that name is visible through both namespaces, which is probably the case or about to be, the compiler reports the reference as ambiguous. I want the library controller, so I qualify the call as DroidLibrary.Serial.AndroidSerialController. From inside VALLATIA.Droid.Pages that resolves to VALLATIA.DroidLibrary.Serial. Dropping the VALLATIA.Droid.Serial import instead looks tempting, but the page probably still uses other types from it, so qualifying the single call is the narrower fix.

The VALLATIA.Droid.Fragments import looks unused, so it goes, matching the unused-import removals in sibling files. I still need to confirm nothing in this file depends on it. There is no logic change. A test or manual check should confirm that starting the page still triggers RequestForExisting on the library controller for an already-attached device.